Boot-time addressing of PalBus stations can loop forever or run past the valid address range. This happens when more stations answer than there are addresses, or when an assigned station keeps answering the boot addressee. Enumeration should always finish once the usable address range is used up.

The boot enumeration runs a do/while loop. Each round resets the `PalBusEnumerator` and identifies the stations that still have no address, and `address` counts upward from `FIRST_ADDRESS` as addresses are handed out. The loop's only exit is a round with no responses (`result.Count > 0`). If there are more stations than addresses, or a station keeps answering the boot addressee after it is assigned, the rounds never come back empty. `address` then runs past `LAST_ADDRESS`, and since it is a byte it can probably wrap around. The inner per-station handling may already guard against this, but that still needs a look.

I'll add `address <= LAST_ADDRESS` to the loop condition and reword the comment to match. Any stations left over stay unaddressed, and the restart step still runs afterwards when `RestartPalSlavesOnBoot` is set. One caveat: if `LAST_ADDRESS` is the byte maximum, the check can never be false, so I need to confirm its value. A test should put more stations than addresses on the bus and check that enumeration ends without assigning any address above `LAST_ADDRESS`.